The Impact Bubble tests don't make bubbles the way the game does. Their helper builds the bubble object by hand and adds it to the room, so the real path, where the room takes in the bubble's abstract creature and its critob realizes it, is never tested. The damaging-bubble test also never puts two chunks in the bubble's way, so nothing checks that a damaging bubble pops only once, on the first chunk it meets. I want the tests to make bubbles through the real path and to confirm that a damaging bubble pops exactly once.

Right now the Bubble helper copies what Weaver.SpitBubble does, minus the weaver. It creates an AbstractCreature of the Impact Bubble template at room.GetWorldCoordinate of the tile's middle and sets MaxRadius, floats, damaging and sapphiric on the ImpactBubbleState. It then calls the ImpactBubble constructor itself, with a zero velocity, no creator and the lifetime. It assigns realizedObject, forces Bubble.rad and calls room.AddObject. Ticking goes through a local Run that wraps CreatureTests.Watch with an empty callback.

Because of that hand-building, no test covers the critob's realization code. If the critob reads the state wrongly, for example the starting radius, every test here still passes, since the helper sets Bubble.rad directly. The damaging case has a second gap. The slugcat is spawned only when the bubble is not damaging, so the damaging bubble meets just the rock. Nothing would catch a bubble that meets several chunks in one tick and pops, with its sound and effects, once per chunk.

My plan is to build the abstract creature at a plain WorldCoordinate(room.abstractRoom.index, x, y, -1), fill in the state with state.radius set to MaxRadius so the realized bubble starts at full size, and call room.abstractRoom.AddEntity so the room realizes it the normal way. The helper then takes ac.realizedCreature as the ImpactBubble. Lifetime is not part of the state, and the critob probably passes none, so the helper sets lifeTime on the realized bubble afterwards. I prefer this to keeping the constructor call with a tweak, because calling the constructor is exactly what hides the realization path. I still need to check where a bubble realized from a tile coordinate is placed. The tests compare against room.MiddleOfTile(20, 5).x, so it should sit at the tile middle.

Next, the local Run and CreatureTests.Watch go away, and everything uses the shared Host.Run, given a per-tick callback where a test needs one. Watch existed because, by its own comment, Host.Run(room, 1) gave every object to the camera again and reset its graphics each tick. Host.Run has to stop doing that. A new weaver test calls Host.Run(room, 1) in a loop, so I need to look at the host and make sure objects already on the camera are left alone.

On edge cases, the damaging test should now always spawn the slugcat on the same tile as the rock, so the bubble overlaps two chunks in its first ticks. The bubble has to pop on the first chunk, stop checking other chunks that tick, and play Water_Nut_Swell a single time. It must also not grab the rock and must leave the update list. In the non-damaging case nothing changes: the bubble grabs the rock, ignores the slugcat and carries the rock when pushed. The submersion test lowers Bubble.rad to 3 after creation, and the wet bubble must still grow even though state.radius starts at 16. I expect growth to be bounded by MaxRadius, but I should check that.

The new assertion is an Assert.Single over room.playedSounds for Water_Nut_Swell in the damaging case. I need to confirm that the test host records played sounds there. Beyond that, the floating, submersion and stun tests should keep passing unchanged now that their bubbles come from the real realization path, which is the main point of the change.